Cloning a right-side PlantaPress stump-shape render parameter and reading its contour file name has no test coverage. The existing test only checks the normal shape. A regression in stump file naming after cloning (for example size variant, "Stumpf" marker or side suffix) would go unnoticed. Add a check for it.

The test already checks that a right normal-shape parameter produces "INSOLE_HV3v0_40-41_R_Kontur.json", both directly and after Clone() cast to RenderParameter_PlantaPress_NormalShapeV30. It also checks the generic left parameter's contour and taxel file getters. No stump variant is exercised, even though the name pattern for stumps carries an extra "Stumpf" segment between the size variant and the side letter. That pattern is easy to get wrong in a subclass or to lose in Clone().

I'll build a RenderParameter_PlantaPressCC_StumpShapeV10_Right, set SensorVariantString to "43-44", clone it and cast it to RenderParameter_PlantaPress_StumpShapeV30. Then I'll assert ContourFile equals "INSOLE_HV3v0_43-44_Stumpf_R_Kontur.json". The cast probably relies on the clone returning the V30 stump type, so the test pins that down as well as the name. I'm only adding a test, so no production code changes. If the assertion fails, the naming or Clone() logic for stumps needs a look.